When the face texture bundle finishes downloading in DejaVu, the game restarts right away, even mid-round, and wipes out the player's progress. The downloaded faces should still replace the local set, but a restart should only happen if no game is in progress.

The start method loads a local face set from Resources and calls startGame so play can begin before any bundle arrives. When onTextureBundleLoaded fires, it assigns the bundle's TextureBundle component straight into _allFaces and calls startGame whenever that component is not null, whatever the game state. A slow download can therefore land in the middle of a round and restart it. There is a second problem too: if the bundle has no TextureBundle, _allFaces is overwritten with null before the early return. The local faces are then lost even though the comment promises they stay in place.

I'll read the component into a local, return early if it is null, and only then assign _allFaces. After that I call startGame only when _currentState is TestState.GameComplete. I don't want to queue a deferred restart. The new faces just get used by whatever next reads _allFaces, though I still need to check that a restart after completion uses them. Tests should cover three cases: a bundle arriving mid-game doesn't restart, a bundle arriving at GameComplete does, and a bundle without a component keeps the local faces.